When the game data gives the external variables address without a scheme, as a protocol-relative "//host/..." address, the Parser constructor cannot build a Uri from it and never reaches the hotel. Such addresses should be treated as http, so that the hotel address is worked out and the variables file is still requested. Separately, public API JSON that escapes its slashes as "\/" loses those characters, which breaks photo URLs. It should read as ordinary slashes.

Today the constructor passes _externalvariablesurl straight into new Uri to derive _hotelurl. An address like "//127.0.0.1:port/www/variables" is not an absolute URI, so the constructor fails. I plan to prefix "http:" when the address starts with "//", and "http://" when it has no scheme at all. Any address that already starts with http:// or https:// stays as it is. I choose plain http over https because a scheme-less address gives no hint, and the local test listener only speaks http. To pin this down, a new test hands the form game data whose external.variables.txt is the listener's Url with the leading "http:" cut off. It then checks two things. The stored _externalvariablesurl must equal the full http address, and the first request the listener records must have the path "/www/variables", which proves the fetch really happens.

The JSON problem lies in fixJSON. Its regex matches a backslash plus the next character outside the allowed set and replaces both with nothing. So "http:\/\/127.0.0.1\/1s.png" loses its slashes entirely. The fix should keep the escaped character and drop only the backslash, and an escaped backslash "\\" must pass through untouched. In the existing public API test I will write the photos previewUrl with escaped slashes, so the test probably now checks that unescaping works. While I am in that area, the user lookup should escape the name with Uri.EscapeDataString before it goes into the query string.